Two traffic tests set up the same scene: a civilian car stops for a block placed ahead of it. One checks that the car drives on once the block is removed. The other checks that the car ignores a bumper of its own that its centre ray hits. Both scenarios should be covered by a single test, so the setup, level load and waits are not repeated.

The first test loads the level and places the "Block" collider ahead of a civilian. It checks that obstacleAhead is set, that obstacleFrontName is "Block" and that velMag drops below 0.5. It then destroys the block, waits 90 frames, and checks that the car is clear and moving faster than 2. The second test, ACivilianStoppedForAnObstacleDrivesOnWhenItsRayThenMeetsOnlyItsOwnBumper, repeats almost the same setup with Civilians()[1]: wait 60, the same 8×2×1 block 12 units ahead, wait 90, and the same stop check. Only then does it parent a "Bumper" to the car at local position (0, 0.75, 2.3). The duplication costs a full level load and several waits for no extra coverage.

I'll keep the first test's setup and stop assertions and remove its block-destroy and drive-on checks. The second test's bumper steps follow directly after them, so the bumper is in place while the car is still held by the block. The remaining steps from the old second test probably destroy the block and assert that the car drives on, but I still need to check that they do. That order matters. If the bumper were attached before the stop check, it could hide whether the block or the bumper caused the stop. The comment should now say the centre ray meets the bumper once the block is gone.